The hashing helpers create disposable cryptographic objects and never release them. The MD5 instance used to hash strings and the key-derivation object in DeriveKey are left to the finalizer. Both should be released right after use, with identical hash and key output.

Today the string-hashing path does `hashAlgorithm ??= MD5.Create()`, computes the hash over the UTF-8 bytes, and returns without disposing the algorithm. DeriveKey builds an Rfc2898DeriveBytes from the data, salt and iteration count, returns GetBytes(size), and also never disposes it. Called often, these objects hold native handles until the GC finalizes them.

For DeriveKey, a `using var` declaration fits best. The only use is the returned GetBytes call, so disposal at method exit comes right after the bytes are produced. In the hash method I call `hashAlgorithm.Dispose()` once ComputeHash returns. After `??=` the variable cannot be null there, even though the call before it uses `?.`. I still need to check whether hashAlgorithm can arrive from a caller, because disposing a caller-owned instance would break reuse. A test should pin down that the hash strings and derived key bytes stay the same for fixed inputs, salt, iterations and size.